The revision grading code checks for a points-based grading key that the grading-key enum does not define, and it spells the enum's name differently from the ASCII spelling wanted. Points-graded exams must convert correctly to a grade and get a pass/fail result, and everything must compile.

Right now the grading branch compares the course's `notenschluessel` against `(int)Notenschlüssel.IHK` and `(int)Notenschlüssel.Punktebewertung`. The enum it relies on has only `IHK = 1` and `Hochschule = 2`, so the points key has no member to resolve to. I also want one ASCII name, `Notenschluessel`, used everywhere. I'm adding `Punktebewertung = 3` next to the existing members rather than comparing against a bare 3. The test data and the other `RevisionService` part then read the same name, which keeps the meaning in one place.

The behaviour itself does not change. For the points key the raw value goes through `GetErgebnisFromPunkte` first, and then the non-IHK threshold applies, which passes above 4. IHK passes above 49. A missing course or key yields 0, and 0 still takes the non-IHK threshold, because 0 matches no enum value. I'll apply the same rename in the other `RevisionService` part and in the tests, and any remaining references to the umlaut spelling still need a check. The theory should pin these cases: IHK 50 passes and 49 fails; key 0 with 5 passes and with 4 fails; the points key turns 54 into 5, which passes, and 53 into 4, which fails.